In the XAML member metadata class, the reflection lookup for an attachable property's static Get accessor is written out twice, once for the member's value type and once for its target type. The two copies can drift apart. The lookup should live in one place, with no change in behaviour.

For attachable members, both `Type` and `TargetType` call `DeclaringType.GetMethod("Get" + _name, Declared)` inline. `Type` takes the getter's return type. `TargetType` takes the type of its first parameter. The two copies must name the same method for an attached member to make sense, but nothing forces them to match. I'll add a private `AttachedGetter` property next to `DeclaringType` and have both members use it. Caching the `MethodInfo` in a field is the other option, but `DeclaringType` is already computed on every access, so a computed property keeps the same pattern and avoids adding state. The lookup is still a fresh reflection call each time, and a missing getter still fails the same way as before.

The non-attachable branches do not change: `Type` still reads `PropertyType` and `TargetType` still resolves by `_declaringTypeName`. A test should check that an attached property reports its getter's return type and first-parameter type through `Type` and `TargetType`, and that a normal property's results are unchanged.